When probing Oracle tables and views the current user cannot query, the code removes each failing entry with a hand-written backward search loop that only re-finds the entry the name lookup already returned. That is hard to read, and it should be simpler without changing which entries get dropped.

In CheckOracleTables, for every table or view where TableOrViewExist fails, the code walks _tables (or _views) from the last index down. It compares each element with the entry the name indexer returns, removes the first match it meets, and breaks. The loop only finds an object we already hold, so calling Remove directly with _tables[tableName] or _views[viewName] states the intent plainly. I keep the lookup by listed name, as the doc comment says, and reword that comment to match.

One subtle point: the loop finds the match nearest the end, but it then passes that object to Remove, just as the direct call does. If the same entry appeared twice, the same slot would go either way, since Remove gets the same object. I still need to confirm how this collection's Remove treats an entry that isn't present, or null if the indexer can return it. A test should check that only the inaccessible tables and views are removed and the rest keep their order.